Skill data cannot be built directly from a skill command and its list of input strings. It also cannot record whether there was older skill data to compare against. The skill master lookup and the skill setup need both, so skills can be created and checked without rebuilding them by hand.

Today SkillData carries a `command` (an `ISkillCommand`) and an `inputs` collection, which is probably a `List<SkillInputString>`. It has no constructor that takes these two. `SkillMasterData.GetSkillData` now builds its data through the parameter's generator and then writes a boolean on the result to say whether a comparison with older data took place, but SkillData has no such member. I'll add a plain public bool, documented as false when there was nothing older to compare with. Its default of false matches the case where nobody sets it.

The constructor takes the command and an `IEnumerable<SkillInputString>` and copies the inputs with `ToList()`, which needs System.Linq. Taking an enumerable lets callers pass arrays or queries. Copying keeps later changes on the caller's side from reaching the skill. A null sequence would throw, so callers must pass an empty one instead.

Whatever produces data through `GenerateData` probably calls this constructor, and that still needs a look. A test should check three things:
- the constructor keeps the command and the inputs in their original order;
- the flag starts false;
- `GetSkillData` sets the flag to true on the data it generates.